The fingerprint result statuses are fragmented. Decryption failures in the Marshmallow encryptor report "no match", a security exception elsewhere reports "error", and running out of scan attempts in the login fingerprint dialog reports "hard failure". Callers and the shared core, including the new test harness, can't treat "the fingerprint unlock didn't work" as one outcome. We want one consistent success status and one consistent failure status across the Android fingerprint code, so callers handle a single failure case.

Right now the decrypt path in MarshmallowEncryptor waits on the dialog's task and compares its status against FingerprintStatus.Successful. Any other status is passed straight back to the caller. After that, every way decryption can go wrong returns NoMatch: the stored value for the key is null, on both the first attempt and the retry, or the inner decrypt throws and gets logged, or the outer catch logs and falls through. None of these are really a fingerprint "mismatch". They are all just "couldn't unlock", and the dialog and the other service report the same idea under different names. I'm folding them into one Failed value and renaming Successful to Success. I'm not adding more specific statuses, because no caller acts differently on the cause. The log lines already record the detail.

The enum itself probably shrinks, so every reference to the old names has to move together or the build breaks. That covers the encryptor, the GeneralSecurityException branch in the other service, and the attempts-exhausted branch in the fingerprint fragment. Any core code or test storage that switches on the old names still needs a look. The pass-through of non-success statuses from the dialog stays as it is. A test should check that a missing stored value, and a decrypt that throws, each give back Failed. It should also check that a successful scan still decrypts the value.